The framework's global singleton is now one `Global` class in the `CymeLio` namespace, with its wait handle type nested inside it. It replaces the old `GlobalBehaviour` class in the `CymeLio.Global` namespace. This tutorial-opening component still uses the old names, so it no longer builds. It should compile again and keep its delayed, restartable tutorial open.

Right now the component imports `CymeLio.Global` and keeps a `WaitItem` handle. Each execute under `showCount` calls `GlobalBehaviour.instance.Wait_Remove` and then schedules a new `Wait(showDelay, …)` that opens the tutorial through `PlayGlobal.tutorials`, so a new execute restarts the delay instead of queuing a second open. `OnDestroy` cancels the pending wait through the fully qualified `CymeLio.Global.GlobalBehaviour.instance`, after a null check. The framework merged that namespace and class, so all six references fail to resolve.

I'll import `CymeLio`, type the handle as `Global.WaitItem` and call `Global.instance`. That matches the sibling components I'm updating the same way, so I'll skip a using-alias. I should confirm nothing in `BrivoMex` is named `Global` and shadows the class. I'm keeping the null check in `OnDestroy`, since the singleton may already be gone at teardown. Waits default to scene scope, so a pending open is probably dropped on scene change. A test should pin down that two executes inside the delay open the tutorial once, and that destroying the component before the delay ends opens nothing.